In HKGuanQiaPlay, the camera retarget tween stores the camera's offset from its old target in a local called `b`. The comment above it talks about an "offset", but the name says nothing. The variable should be renamed so the code reads like its comment, with behaviour left exactly as it is.

In this block the code takes `smooth.target.transform` and computes the camera's position minus the target's position, storing the result in `b`. It then puts `gameObject` at `transform.position`, copies the camera's euler angles, and adds `b` so the tween ends at the same offset from the new anchor. The comment already explains this in terms of an offset, but the reader has to connect that idea to a one-letter name. Renaming it to `offset` makes the code match the comment.

This is a pure local rename. The variable is used in two places, the subtraction that defines it and the `+=` that applies it, so both need updating. I don't expect `offset` to clash with a field or another local in this method, but the compiler will catch that if it does. Nothing outside this scope changes, so no new test is needed. Existing behaviour, where the camera keeps its relative offset through the TweenTransform, should stay identical.